The model tail (afterimage) effect leaks memory. Each time a tail object is rebuilt, it gets a freshly instantiated mesh and freshly created materials. The ones it held before are never freed, so they pile up during play. The rebuild should release the tail's previous mesh and materials so that repeated tail effects stop growing memory use. The visuals should stay the same.

In MD_ModelTailEvent, the rebuild path for mTailObject gets or adds a MeshFilter and assigns mf.mesh to GameObject.Instantiate(meshFilter.mesh). It then gets or adds a MeshRenderer and assigns mr.material to a new Material built from renderer.material, with the "Spine/Tail" shader and color c. It may then build a materials array with fading alpha and assign mr.materials. Every Instantiate or new Material is an asset that Unity does not collect when the reference is overwritten. A reused tail object therefore orphans its previous mesh and materials on every rebuild. Reading mr.material also instantiates a copy if the shared one isn't already unique, which adds to the waste.

I destroy mf.sharedMesh before assigning the new mesh. A small static helper reads mr.sharedMaterials and destroys every non-null entry. I call it before setting mr.material, and again before assigning mr.materials, because the single material set just above becomes garbage at that point. I use the shared accessors so that cleanup itself doesn't clone anything. The risk is destroying assets the source renderer still uses. That only holds if the tail's materials were always ones it created itself, which I should confirm for freshly added components and any pooled reuse elsewhere. A test should rebuild a tail repeatedly and check that the Mesh and Material object counts stay flat.